The player cannot reach the PvP game server. Nothing tells the client which host and port the server is on, and nothing runs the background work that network requests need. Renames, duel results and prize collection should reach the server. The address should be read from the same Program.exe.config settings that already hold the save folder and the asset host, so each machine can point at its own server.

At the moment the start reads `persistentDataPath` and `assetHost` from AppSettings, registers the scenes, loads LoadingFirst and runs the frame loop. The new client pool sends its requests on ThreadHandler's worker and reads its target from the static fields `ShooterClientPool.host` and `port`. Nothing sets those fields, and no ThreadHandler exists in any scene. So I read `gameServerHost` and `gameServerPort` in Main, next to `assetHost`, before any scene loads.

I parse the port with `int.TryParse` using `NumberStyles.None` and the invariant culture, writing straight into the static field. If the setting is missing or malformed, the port stays 0 and startup does not throw. The host can be null in the same way, since AppSettings returns null for a missing key. How the pool handles a null host or a zero port still needs a look.

The ThreadHandler goes into LoadingFirst's scene builder beside `_Handler`, as `_ThreadHandler` with `IsDontDestroy` set, so the worker survives later scene loads such as ShooterMain.

I also update the header comment to name the two new settings. The config file itself needs the keys added. The tests set host and port directly against a local GameServer and check that replies arrive through `onRecv` on the main thread. A start-level check that a bad port setting leaves the port at 0 would also be worth having.